When a recompiled ARM9 function returns through an indirect branch (a popped or loaded PC), the Thumb state is updated from bit 0 of R14 rather than from the address actually branched to. ARM/Thumb interworking therefore goes wrong whenever LR's low bit differs from the return target's. The T bit should follow the real return address.

At the end of these functions, the code loads a return value (`val`, `val1`) into a local. It passes that value to `IndirectJump` and then calls `TailJump`. Finally it writes CPSR, setting bit 5 (T) from `ctx.R14 & 1`. On ARM9, loading PC from memory sets the T bit from bit 0 of the loaded value, not from LR. R14 can be stale or can hold a different mode bit than the value loaded into PC. In that case the CPU resumes in the wrong instruction set. The comment in the first hunk also wrongly says the bit comes from R14.

The fix is to compute the T bit from the same local that is passed to `IndirectJump`. Re-reading a register would be wrong because the loaded value exists only in that local. The rest of the mask stays unchanged, including the `& ~0x20u` clear and the 255 field mask. The second return path needs the same fix using `val1`. The same pattern appears in many other generated functions, with differing names for the target local (some share one, such as `targ0`), so every one has to be updated. A test should pop a return address with bit 0 set while R14 has bit 0 clear, and the reverse, and check that CPSR.T matches the popped value.